The camera code names its reference to the ZoomReset form "mainThread", although it is the main window object, not a thread. Several camera classes use this misleading name. It should be renamed consistently so readers don't assume thread semantics when reading the acquisition code.

In this file, GetFullImage takes a ZoomReset parameter called mainThread. It reads _globaltemp, _globalGain and exposureGlobal from it, and the acquisition wait loop checks mainThread.TSSpause to break early. The object is the form. The other grab classes make this plain, since they call Invoke and IsHandleCreated on it and toggle its buttons. Calling it a thread invites confusion about which thread code runs on, which matters because the grab code deliberately runs off the UI thread. So I rename the parameter to mainWindow. The behaviour stays identical: the same fields are read, the exposure conversion from ms to seconds is unchanged, and so is the TSSpause break.

The Andor and Mity grab classes store the form in a field named mainThread and take a constructor argument already called mainWindow. Renaming the field to mainWindow means the constructor parameter becomes window to avoid shadowing, and the Mity GetFullImage parameter gets renamed too. This is a pure rename, so a build plus one acquisition with pause is enough to check it.